The racer has no single way to build a ready-to-drive car. Whoever sets up the game has to load the mesh, pick a start position, tune the camera and physics, and start the sounds by hand. I want one step that yields a car already placed above the start of the road, facing along it, with sound running, so the game starts cleanly and tests can check the start.

The Car class has public fields such as mesh and inAir, and an initializeSounds method that takes a Form and makes a sound Device. Nothing brings these together. So every caller, probably Racer's setup during InitializeDirectX, has to load the MyMesh on Racer.device and set cam, camDown, camForward, the camera distances, gravity, acceleration, deceleration and rotateSpeed itself. I'll add a constructor that takes the model file name and the Racer form. It loads the mesh with identity matrices and puts the car at (0, 50, 0), so it drops onto the road and faces +Z along it. It picks camHeight 5 and camLength 8 to suit the track's scale of 20 and the chase camera sitting 100 back. Then it calls initializeSounds(form) and turns soundOn on.

Setting the fields on Racer would keep the tuning scattered, so it goes in the constructor. Racer's setup still needs a look so it calls this constructor and keeps a failed mesh load visible as a failed start. A test should pin down two things. A normal start leaves Racer's car with a non-null mesh. A start without the models folder makes InitializeDirectX return false.